Toggling "keep together" on a selected legend item from the ribbon turns it on with the All option, while the legend item properties pane uses Groups when keep-together is switched on. The ribbon toggle should turn it on in the same way as the pane so legends behave consistently.

In the ribbon handler, the LegendItemToggle.KeepTogether case flips the selected item's KeepTogetherOption on the cloned CIM legend. If the option is None, it becomes LegendKeepTogetherOption.All. Any other value becomes None. The KeepTogether setter in the properties panel maps true to LegendKeepTogetherOption.Groups and false to None. So the same toggle produces a different option depending on where the user clicks it. I want the ribbon to match the panel, which means using Groups when turning keep-together on. Turning it off stays as it is, and so does the rule that any non-None value counts as "on". An item previously set to All therefore still toggles off to None, and when turned back on it gets Groups rather than its old All value. I also update the comment to say Groups.

The panel's KeepTogether getter treats anything other than None, including a mixed (null) selection, as kept together. The ribbon's idea of "on" probably matches that, but it still needs a look. A test should toggle an item that is None and expect Groups. It should also toggle an item that is Groups, and one that is All, and expect None in both cases.